The store states in this module no longer build against the current engine: a few `using` directives point at namespaces that no longer resolve, and the timed callback that dismisses the store uses a callback level that no longer exists. The store should compile again and still close itself three seconds after this path runs.

On this path the state schedules a `TimedCallback` with a three-second delay. When it fires, the state sets `GSStoreDismiss` as the next state and sets `EndState`. The callback is registered at `CallbackLevel.CALLBACK_ADHOC`, which the engine enum probably no longer has. The file also imports `Core.Resource.Store`, `Kraken.Core.Events.Input` and `Kraken.Core.UI`, and nothing here appears to use them. I drop those imports rather than chase where the namespaces went. For the level I use `CallbackLevel.Game`, which the sibling store states use too. I still need to check that a game-level callback isn't cleared before it fires if the state machine moves on first. Otherwise the store would never dismiss.

The same two fixes are needed in the other store states. The product queries there also move from `ProductType.CONSUMABLE` to `IN_APP_PURCHASE`. A test should drive a purchase that stays unpaid and pin down three things: the flow ends in the failed state, the purchase count is unchanged, and the completion listener reports failure.